The converter code has unclear local names and needless ceremony. Examples are out-variables called `record` that actually hold a variant, single-letter or abbreviated loop variables, and temporaries that only exist to be yielded. These slow down review and make mistakes more likely. The wanted outcome is cleaner, self-describing code with identical behaviour and identical generated output.

In `AccessGroupContainer.AssignUser`, the value from `Variants.TryGetValue` is called `record`, but it is an `AccessLevelVariant`. The method parameter is already `userRecord`, so the name reads as though it were a user record. I'll rename it to `variant`, which is also the name `GenerateC4Models` already uses when it iterates the variants. Inside `GenerateC4Models`, `model` is built and then yielded on the very next line, so I'll yield the initializer directly. This is the same cleanup as in the sibling container that uses `accessLevelData`.

Nothing semantic moves. The lookup, the insertion of a new `AccessLevelVariant` when the key is missing, and the `PersonIds.Add` stay the same. The yield ordering and the lazy evaluation are unchanged. `PersonIds` still shares the variant's list instance, as the sibling's comment notes, and I'm deliberately not changing that here. The other files get matching renames in the same pass. Existing tests on the generated access levels, meaning ids, person lists, device and calendar ids and properties per sub-level index, should keep passing untouched. A snapshot of converter output before and after would confirm nothing drifted.